Imported Exchange calendar activities get badly formed display names. When a meeting has a location but no categories, the name ends with a stray comma, as in "Standup(Room 1), ". The separator should appear only when both a location and categories are present. Then names read cleanly, for example "Standup(Room 1)", "Standup[Work]" or "Standup(Room 1), [Work]".

Today `ExchangeCalendarImporter` builds `activity.DisplayName` in one long expression. The location branch emits "(" + location + "), " whenever the location has a non-empty `DisplayName`. The ", " is welded onto the location part, so it shows up even when `Categories` is null or empty, and the name ends in a dangling comma. The comment above says this on purpose, but it is the wrong behaviour. I'll pull the two conditions into `hasLocation` and `hasCategories` booleans. The location part then yields only "(…)", and the ", " is emitted only when both are true. This reads better than another nested ternary. I'll also update the comment to state the new rule.

Edge cases: subject only gives just the subject; categories only gives "Subject[Work]" with no comma; both gives the same output as before. The `DetailsDescription` built from `DisplayName` changes along with it. Tests should pin down all four combinations, including a null `Location` and a location with an empty `DisplayName`.